Where ConvertArgument serializes array arguments into aggregate-wrapper elements, the loop variables have unclear names such as currentLArgument1, currentLArgument2 and lArgument1. These names suggest a relation to lArgument that does not exist and make the recursion hard to follow. Give these per-element variables clear, consistent names in both places. Serialization behavior and output must stay the same.

ConvertArgument has two spots that wrap an array in an aggregate-wrapper and recurse over its elements. The first is the branch for Int64[], Int32[] or Object[] type names. The second is the check for a BaseType named Array. In each, the foreach variable is named currentLArgument1 or currentLArgument2, and it is copied into a local called lArgument1 so it can be passed by ref. The numeric suffixes carry no meaning. The lArgument1 name also reads like a sibling of the outer lArgument parameter, which hides the fact that it is just the current element. I'll name the loop variable element and the ref copy elementArgument in both loops, so the two blocks read the same way.

The copy into a separate local has to stay, because C# does not allow a foreach iteration variable to be passed by ref. Only renaming is in scope here; the duplicated loop logic stays as is. The change is purely about names. ChildArgCounter and P28Arguments are still passed the same way, so the generated XML should be identical. No test should need to change. An existing serialization test over a nested array, if there is one, should still produce the same output.